The code behind the wingman shop cards, which handles buying, upgrading and picking a wingman to fight, is full of explicit casts that the compiler does not need. Examples are wingman IDs cast to int before a comparison, gold amounts cast to double before the analytics buy call, and fire-bonus values wrapped in ObscuredInt/ObscuredFloat casts before assignment. The casts make these handlers harder to read and review. I want them removed so the code is easier to follow, with buying, upgrading, fight selection, analytics reporting and the fire bonus all behaving exactly as they do now.

Today the click handlers `OnBuy` and `OnUpgrade` first compare `TPCommonManager.s_wingmanID` against `(int)m_info.wingmanID`, so that only the centred card acts. The purchase and upgrade paths pass `(double)info.goldbuy` and `(double)info.goldNext` to `Umeng.GA.Buy`. The upgrade path and the fight-selection path assign to `TPCommonManager.s_fireAddOfPet` through `(ObscuredInt)(int)(… * 100)` and to `s_fireAdditionOfPet` through `(ObscuredFloat)(… / 1000)`. Fight selection also sets `s_wingmanIDForFight` through `(ObscuredInt)wingmanID`.

The outer casts add nothing. ObscuredInt and ObscuredFloat probably define implicit conversions from int and float, and an int converts to double implicitly. So the compiler would apply the same conversions without being told. I plan to drop only the casts that are pure noise. I am keeping the inner `(int)` on `fireAdd * 100`. Going from float to int truncates and needs an explicit cast, so that one carries meaning. I am also leaving the `(int)TPCommonManager.s_wingmanID` indexing into `s_wingmanInfo` and the `WriteWingmanFile` argument alone. Those are separate uses, and touching them widens the change for no gain.

The comparison worries me most. If `s_wingmanID` and `m_info.wingmanID` are both ObscuredInt, the bare `!=` depends on that type defining its own equality operators, or on an implicit conversion that the compiler can pick without ambiguity. Before I settle it I need to check the declared types of both fields and the operators that type provides. If the result is ambiguous the build fails, and if it becomes a reference comparison the centred-card guard would break quietly.

The `Umeng.GA.Buy` calls need the same care. If that method has overloads taking both an int and a double price, removing `(double)` could send the call to a different overload. Passing the value directly is only safe if there is just the double signature. I also need to check how the analytics side records the amount.

For the fire addition, the outer cast only ever wrapped the result of `fireAdd / 1000`. Removing it does not change whether that division is done in integer or floating-point arithmetic. That depends on the type of `fireAdd`, which stays the same. Nothing else in the file should need to change, since no signatures or fields are touched.

Testing means checking that the build compiles with no new ambiguity errors and that behaviour holds. Clicking a card beside the centred one must still do nothing, and the centred one must still buy or upgrade. `s_fireAddOfPet` and `s_fireAdditionOfPet` must hold the same values after an upgrade of the fighting wingman and after switching fighters. `s_wingmanIDForFight` must match the chosen ID. The analytics buy event must report the same gold amount as before.